In this entity class, the local that holds ModuleConfig.ParameterProvider is typed as IParameterProvider, and that no longer matches what the provider is elsewhere in the project. The subscribe and unsubscribe paths for NameChanged and the other handlers need to compile against the provider's current type while keeping their behaviour unchanged.

Both the subscribe and unsubscribe paths read deviceModuleProxy.ModuleConfig.ParameterProvider into a local declared as IParameterProvider. After a null check they attach or detach handlers such as OnChangedName on NameChanged. The provider is probably now exposed through IPropertyProvider in other files that change alongside this one, so that local type is out of step. My fix is to retype the local in both places to IPropertyProvider. I am not adding a cast back to the old interface, because a cast could throw or hide a mismatch.

I still need to check that IPropertyProvider declares NameChanged and every other event these blocks touch, with compatible delegate signatures. Otherwise the handler methods need adjusting too. The null check and the comments about double subscription and harmless unsubscription stay as they are. A test should pin down that one subscribe followed by a name change raises OnChangedName once, that nothing fires after unsubscribe, and that a null provider is still skipped.